The generated partial code behind CalculatorScientificOperators is hard to read and maintain. The nested helper class that builds the control's elements has a meaningless name. Several of its builder methods have opaque names such as cyq, cyr, cys and cze, and so do its fields (cvs, cvt through cvy). The same class already has readable methods such as BuildSinButton next to these, so anyone tracing which key is built where has to open every method to find out. Every part of this class should have a name that says what it builds or holds. The running UI must not change at all.

The control builds its element tree from nested object initializers. Each element is passed through a lambda of the form z => { __fp.Something(z); return z; }, and __fp is a lazily created instance of the private nested class fp, constructed with the control as owner. Some of its methods already read well, like BuildXPower2Button, BuildRow1 and the Apply* family such as ApplyClearButton. A run of them does not: cyq, cyr, cys, cyt, cyu, cyv, cyy, cyz, cza, czb, czc, czd and cze. The class also holds the owner twice, as __that and as cvs, and has three pairs of fields, cvt through cvy, each pairing a Func<object, (bool, object)> with a BindingApplyHandler. Nothing about those names says which binding each pair serves.

The fix is a pure rename across every partial piece of fp. I take each new method name from what the body actually registers, not from guesses at the call site. cyq registers "logBaseEButton" and sets column 2, so it becomes BuildLogBaseEButton. cyr registers "dmsButton", so it becomes BuildDmsButton. For the rest I check the RegisterName call in each body against the Content at the call site: "deg" gives the degrees key, \uE752 the shift key, \uE94A, \uE947, \uE949 and \uE948 the divide, multiply, minus and plus keys, \uE94E equals, and "CE" clear entry. The two grid builders, cyu and czd, become the scientific-functions and standard-operators containers, and cyt becomes the inverse row 2. For cvt through cvy I read where each pair is consumed. My reading is that they back the shift button's enabled state, the negate button's enabled state and the open-parenthesis count, so I name them as source/binding pairs for those, confirming each against its use before committing. The class itself becomes ElementBuilder, which sits well beside the existing LayoutBuilder, and __fp becomes __elementBuilder.

I could instead leave the names and add comments at the call sites, or inline the builder bodies back into the lambdas. Comments drift and leave grep useless. Inlining would swell the already long initializer chain and undo the split into builders. Renaming keeps the structure and behaviour exactly as they are. I am deliberately leaving other things alone in this pass. The Build/Apply prefix mix stays, as does the BuildColumnCx3 casing. Collapsing __that and the owner field into one also stays out, because each of those would widen the change beyond a rename.

The main hazard is that fp is a partial class spread over several files. If one part keeps the old name, the compiler treats it as a separate class. The methods and fields split apart and the build breaks, or worse, a stray part compiles on its own and hides the miss. Every "partial class fp" declaration, every cvs.__nameScope access and every __fp call site has to move together. I also need to check that ElementBuilder and __owner do not collide with anything already declared on CalculatorScientificOperators. I should grep for string uses of the old names in case anything reaches them by reflection, though as a private nested type that is unlikely.

The strings passed to RegisterName, SetXUid and SetAutomationId are untouched, along with the resource keys and style names. That means x:Name lookups, localization and UI automation should behave exactly as before. Column assignments and the base-URI handling stay as they are too.

Compilation is the first guard. Beyond that, a test should instantiate the control and resolve logBaseEButton, dmsButton and the operator and clear-entry keys by name and by automation ID. It should check that each lands in its expected field, with its expected style and column. It should also confirm that the shift and negate enabled bindings and the parenthesis count still update, since those are the fields whose names I inferred from usage.